Every factory method on the Azure Event Hubs exception class, and on its MySQL and PostgreSQL siblings, has to downcast the result of AddMetadata back to its own type. The factories should get their concrete exception type back directly, with no casts and no chance of a failed cast.

Each factory builds the exception, and the resource-based ones, on some branches, fill InvariantMessage from the resource manager using the invariant culture. It then returns the result of AddMetadata. AddMetadata returns the base PelneRexException, so every call site downcasts, for example to AzureEventHubsPelneRexException. The cast is noise, repeated in every class. If AddMetadata ever returned a different object, the cast would fail only at runtime. I could keep the casts, or shadow AddMetadata in each subclass. The cleaner route is probably to have AddMetadata infer and return the receiver's own type, for instance through a generic method. I still need to check how it is declared today.

The same simplification applies to the AzureDatabaseMySQL and AzurePostgreSQL factories. Their comments that explain the cast become stale and should be reworded or dropped. AddMetadata must keep returning the same instance, so the InvariantMessage set just before it survives. A test should pin that down. It should call WithMessage, with and without an inner exception, and a resource-based factory. It should then assert that each result has the concrete type, is the constructed instance, and still carries its metadata and invariant message.